In the TPConnect setup sheet, saving a TPUID and AuthKey breaks on ordinary input. An empty box or non-numeric text (for example, pasted text) makes the save throw instead of telling the user what is wrong. An AuthKey above the signed 32-bit range, such as 3000000000, also fails, even though the key is an unsigned number. Both fields should accept any whole number from 0 to 4294967295. Anything else should be refused with a clear message, and the sheet should stay open with the user's edits kept, so they can correct the value.

Today `UpdateData` first clears `newTPUIDPropPage.Dirty`. Only then does it convert the boxes, inside each branch. The edit branch and the create branch both use `Convert.ToUInt32` on `TPUID_EDIT` and `(uint)Convert.ToInt32` on `AUTHKEY_EDIT`. Text that is not a number, or an empty box, makes `Convert` throw. The Int32 step also makes any key above Int32's maximum overflow, even though it fits uint. The existing comment names "4294967295" as an example. A negative key such as "-1" currently gets through and silently wraps to a large unsigned value. Under the new rule it will be refused, which I think is right.

I will parse both boxes once, at the top of `UpdateData`, with `UInt32.TryParse`, and pass the two parsed values to both `EditInstance` and `CreateInstance`. Wrapping the existing `Convert` calls in try/catch would still leave the Int32 cast in place. It would also duplicate the handling in both branches. Doing the check first matters for two reasons. It runs before `Dirty` is cleared, so a refused save leaves the page dirty and the sheet can stay open. It also runs before any of the create branch's earlier work, so nothing in that path sees bad input. On failure I show an exclamation message box ("TPUID and AuthKey must be numbers from 0 to 4294967295!", captioned "TPConnect Setup") and return false.

The comment about clearing the flag before the write still describes failures of the write itself, so it stays. The parsing notes in the two branches become obsolete and go away. The test should drive a create with a TPUID and an empty key, and expect the message box with that exact text. It should then confirm the sheet is still open and set the key to 3000000000. Finally, it should check that the stored session for TPUID 4002 has that AuthKey and that the list shows "4002".